When the app downloads and launches an update installer, the tray app keeps running. Its files stay locked, so the installer cannot replace them cleanly. After the installer starts, the app should shut down the same way it does when the user picks Exit from the tray menu. Separately, after settings are saved, the tray menu should reflect the new values right away.

Today the tray view subscribes to the application controller's events for device disconnect, status, errors, notes and clipboard history. Nothing tells it to quit once the update flow in the controller has launched the installer. The controller awaits the download-and-install call and then just carries on, so the process stays alive with its files open. The controller is gaining an exit-request event that fires after the installer is started. In the view I subscribe a handler next to the other controller events and unsubscribe it in the dispose path with the rest, so a disposed view is not called back. The event probably fires from the async update path, which may not be on the UI thread. The handler first marshals through PostToUiThread, the same pattern the other handlers likely use, and then calls the existing OnExitApplication with this and EventArgs.Empty. That routes shutdown through the same cleanup as the menu's Exit item instead of a separate exit path that could skip tray icon disposal.

Settings can change values the tray menu depends on, such as the maximum tray menu items. So when the settings dialog returns OK, I also call RefreshContextMenu before showing the balloon. A test should check that raising the exit-request event runs the normal exit cleanup exactly once, and that saving settings rebuilds the menu.